The shared level-test scene always puts the player and the start checkpoint at height 1, and fills in the scene without giving the test any handle on the player it built. Boss tests set in a tower, such as the spiteful spider fight, need the player to start high up on a ledge. Before the scene is filled in, they also need to adjust that player, for example setting its ladder state. The scene builder should support both.

HoldsLevel currently builds the level manager, two grounds, a player and a "Start" checkpoint, both at (startX, 1, 0). It then adds the seasons and cameras and calls fill. Only the horizontal start can be chosen, and the player returned by LevelFixture.Player is thrown away. A fill callback that needs the player, for instance to set LadderDown so the player sits on a raised ledge, would have to search the scene for it. I'll add a startY parameter that defaults to 1, so every existing caller keeps the same placement. It will drive both the player and the checkpoint, so a respawn lands in the same spot.

I'll also keep the built player in a protected BuiltPlayer field, set before fill runs. Passing it into fill would be cleaner, but it would change the Action signature for every caller. Since the field is overwritten on each build, it refers to the last scene built, and the doc comment will say so. Tests should confirm that a player started at a raised y stays on its ledge and that the existing level tests still pass unchanged.